The checker runner has some confusing code that makes reviews harder. Two places that turn the incoming checker names into a list use a conditional with a stray null-coalescing fallback, which reads as if it does something subtle even though it does not. A few types are also written with full namespace prefixes while the rest of the file uses short names. Please tidy these up so the file reads consistently. Behaviour must not change: a null input still means an empty list.

In both `RunCheckers` and `RunCheckersAsJson`, the names list is built with `(checkerNames != null) ? checkerNames.ToList() : null ?? new List<string>()`. Because `??` binds tighter than `?:`, the false branch is really `null ?? new List<string>()`, which always gives a new empty list. So the code already works. The `null ??` adds nothing, but a reader could think a null list might get through, or that the ternary groups differently. I will drop it and leave `checkerNames.ToList()` or `new List<string>()`. That keeps the result exactly the same, including the null case that gives an empty list.

The other problem is inconsistency. `EnumerateCheckers` returns `System.Collections.Generic.IEnumerable<string>`, but its own parameter already uses plain `IEnumerable<string>`, so that namespace is clearly imported. The loader-exception log in `RunManagedCheckers` uses `System.Array.Empty<string>()`. `IProgress<T>` is used unqualified in the `RunCheckers` signature, and it lives in `System`, so `System` is probably imported too. I will still check the usings before shortening `Array`. I could go further and replace the ternary with `checkerNames?.ToList() ?? new List<string>()`, but I will keep the explicit conditional the file already uses and only remove the dead part.

Nothing else should need to change. The public signatures are unchanged, since only the spelling of the return type changes, not the type. A useful test calls `RunCheckers(null)` and `RunCheckersAsJson(null)` and checks that they return an empty result and valid JSON without throwing. It should also check that a normal list of names is still passed through in order.